The allergy, medication and interaction forms still build on the old RxNorm drug-search panel from the shared library. Its name does not match the other shared controls these forms use, such as NORMETOListView, NORMETOCheckBox and NORMETOClock. The panel is being provided under the NORMETO prefix, so the forms have to reference it by that name to keep compiling and to keep opening in the designer. The allergy form should behave exactly as before: local and remote drug search, loading a drug by typed RxNorm code, and clearing the allergen when the code is left empty.

The allergy form uses the RxNorm panel in several places. It declares the field `rxNormUserCtrl` as `CNIRxNormPanel`. It handles `loadDrug` with the panel's nested `LoadDrugEventArgs`. It calls the static `createMed` both when saving and when leaving `drugAtxtCode`. It passes `searchType.REMOTE` to `searchRxNorm` from the link label. In `InitializeComponent` it sets the control's `Type` to `searchType.LOCAL` and subscribes `loadDrug` to the `LoadDrug` event. Every one of these uses names the old type directly, several of them fully qualified as `normeto.libs.CNIRxNormPanel`.

The need comes from the library side. The panel is being provided as `NORMETORxNormPanel` in `normeto.libs`, alongside the other NORMETO controls. It has a nested `searchType` enum that includes `REMOTE` and `LOCAL`, a nested `LoadDrugEventArgs` that carries a `Medication`, and a `LoadDrug` event of `EventHandler<LoadDrugEventArgs>`. I still need to confirm that `createMed` is carried over as a public static method that takes the code string, because both the save path and the leave handler depend on it. Once the old name no longer resolves, this form stops compiling. So the job here is to point every reference at the new type, with no change in behaviour.

I could add a `using` alias, or keep a thin `CNIRxNormPanel` subclass so the forms would not need touching. I don't want to do either. The designer code writes fully qualified type names, and the designer would keep regenerating the old name alongside the new one. Two names for one control would also drift apart over time. A straight rename across the field, the handler signature, the static calls, the `searchRxNorm` arguments and the designer block keeps everything in one vocabulary. The medication and interaction forms get the same treatment in their `loadDrug`/`loadDrugA`/`loadDrugB` handlers and `createMed` calls. `searchRxNorm`'s constructor probably changes too, to take the new enum and handler type, and that needs a look.

The behaviour has to survive untouched. `loadDrug` still returns early when `e.Medication` or `wrap` is null. In the save path, a null from `createMed`, or an exception from it, still ends in a blank `Medication`. In the leave handler, a lookup is made only when no drug is loaded or the text differs from `wrap.allergy.Drug.RxCode`. A null result or an empty `RxCode` still shows the "Invalid RxNorm Code" warning and puts focus back in the box. An empty box still loads a blank `Medication`, which clears the allergen fields. None of this logic changes; only the type names do.

The designer block needs the most care. If `Type` and the `LoadDrug` subscription keep the old qualified names while the field uses the new one, the form may build but fail to open in the designer. So I update both lines together with the construction of `rxNormUserCtrl`. The `Name`, `Size` and `TabIndex` values stay as they are. I should also check that the new panel's `init()` gets called where the old one's setup did, since the new panel builds its child controls lazily.

For verification, the first check is that the solution builds and the allergy form opens in the designer. At runtime I would pin down the following:
- A valid code typed into `drugAtxtCode` loads the drug on leave.
- An invalid code shows the warning and keeps focus in the box.
- An empty box clears the allergen.
- The remote search link routes its result through `loadDrug`.
- The embedded local panel raises `LoadDrug` into the same handler.